In the manual calibration screen, typing something that is not a valid whole number into the X, Y or Z stage box and pressing Go throws an unhandled exception. Empty text or a value out of range does the same. Bad input should just be ignored, with no move issued and no crash. Two other problems exist. The neutral-position command sends focus by a relative amount instead of to the minimum Z position. Single-axis X and Y moves do not refresh the covered-area mini-map as other moves do. Operators rely on that map to see where the stage is.

At the moment GoToXYString and GoToZString call int.Parse on the bound text properties, and nothing catches the exception. So an empty box, letters, or a number outside the int range throws, and the move never happens. I want that same result, no move, but without the exception. int.TryParse with an early return does this directly. For XY I chain the two parses so that if either fails, neither axis moves and no point is added to mVisitedPoints. That keeps the history consistent. I considered a try/catch, but it is heavier and hides other failures. I also considered validating in the property setters, but that changes what the user sees while typing, which is beyond what is needed here.

GoToNeutralPos calls MoveFocus(MinZSteps). Next to MoveFocusTo in GoToZString, it looks like MoveFocus is the relative step call, which means the neutral move shifts focus by MinZSteps rather than going to it. The intent is clearly an absolute move, so it should use MoveFocusTo. I should still confirm the semantics of those two helper methods before settling on this.

The single-axis X and Y move methods record a visited point, call CheckScale, and update the text box from XStepTarget or YStepTarget. However, they never call CoveredAreaDrawCurrent, so the mini-map lags behind. I add that call after the text update in both, and I'd check whether the combined XY paths already redraw somewhere.

Tests should cover the following. Empty, non-numeric, and overflowing strings for each Go command result in no helper call and no new visited point. One valid and one invalid XY value also result in no move. The neutral position sends an absolute focus move to MinZSteps. Single-axis moves trigger a redraw.